The angle, distance, damage and score math is cluttered with explicit (double) casts on arguments to Math.Acos, Math.Sqrt, Math.Pow and Math.Atan2. They make the formulas hard to read and check. The expressions should be easier to read and give exactly the same results.

Here storeRot is acos of -storedVelocity.Y over the vector's length, then shifted by 1.57 and mirrored for leftward vectors. The float components are cast to double before they reach Math.Acos and Math.Sqrt. Those methods take double, and float widens to double implicitly, so the casts add noise and no precision. The same pattern appears in the missile, sprite-rotation, targeting and damage/score code. I am removing these argument casts, a (float) cast in the sprite-rotation numerator, and the (double) casts on operands in the bonus and score math. I keep the (float) casts on the results, because narrowing back to float has to be explicit. Rewriting the acos-based angles as Atan2 might look tidier, but it would change behaviour, so it is out of scope here.

The subtle case is this line, where Y used to be widened before the multiply by -1.0f. That multiply now happens in float first. Negation is exact, so the value is the same. Sums of squares were already computed in float before the cast, so they do not change either. A zero vector still gives NaN. A test should pin some rotation values, for example velocity (0,-5) gives 0 and (5,0) gives about π/2, along with sample damage and score results before and after the cleanup.